The advertiser ID change tracker does its job, but its history code is hard to read. In the startup code, the array holding the kept history entries has an unclear name that says nothing about what it holds. The save path fills several throwaway locals that each get used once. Anyone auditing how the change history is trimmed and stored has to trace these by hand. Please make this code clearer without changing what gets stored, how entries are trimmed, or the saved format.

At startup the tracker reads the saved history string and splits it on "|" with RemoveEmptyEntries, so a missing or empty key gives no entries. When there are more than MAX_NUM_HISTORY parts, it copies the newest MAX_NUM_HISTORY into a fresh array starting at index Length - MAX_NUM_HISTORY. Otherwise it uses the parts as they are. That array goes to the CircularBuffer constructor. The variable is called lastX, which is unclear. I'll rename it to newest_entries, since it holds exactly the newest entries kept. The comment about 14 parts becoming parts 4 to 13 still describes the copy correctly.

In the save method, emitLog, lastXLog and lastXRawLog are each used once. I'll inline them: add the round-trip "o" timestamp plus " : " plus m_last_advertiser_id straight to m_change_history, then store String.Join("|", m_change_history.ToArray()) under ADVERTISER_ID_CHANGE_HISTORY_SAVE_KEY. The order of operations stays the same, with the add before the join, so the saved string still includes the new entry. I thought about extracting a helper for the trim logic, but it is used in one place and a rename is enough. Deeper changes, such as storing the history in a structured format, would break existing saved data, so I'm leaving the format alone. The comment warning that "|" must not appear inside an entry still applies and stays.

Nothing outside this class refers to these locals, so no callers change. This is a readability pass with no change in behaviour. A test should cover three things: a saved history with more than MAX_NUM_HISTORY entries loads only the newest ones, in order; an empty or missing key loads an empty buffer; and after a change event the stored string is the buffer's entries joined by "|", with the new timestamped entry last.